The same protocol frames are checked in several test classes. TCP3500_24S590, TLP7000_H048 and TLS_4_90 frames are built and parsed in the device-library tests, again in the API tests, and again in each device's own tests. The LORBEBEX_01 channel table and the RC_Decade reply parser are covered twice as well. Because the protocol parsers keep static state, this overlap forces classes into shared or non-parallel collections. Each frame and each parser should be tested in one place, so the suite is shorter, clearer about who owns what, and no longer serialized just to avoid clashing on that parser state.

In GarnoRenTests, three tests build a TCP3500_24S590, TLP7000_H048 or TLS_4_90 frame, compare its bytes and pass it to AssertRoundTripAndBadChecksum. The TLP7000 test also checks the state names that StateConverter returns. RensaRiaTests builds read frames for the same three protocols straight from saChannels, even though its summary admits the Api's read path cannot run on Linux. So these tests only prove what the protocol class does, not what the Api does. The device test classes cover these frames again. Device_TLS_4_90Tests, for one, builds the PSU-control read frame and parses the reply.

The overlap costs more than length. Protocol_TLS_4_90 and Protocol_RC_Decade keep their parser state in static fields. Because GarnoRenTests feeds those parsers too, Device_TLS_4_90Tests joins GarnoRenTests' collection. Device_RC_DecadeTests has its own "RC_Decade parser" collection with parallel runs turned off. Those attributes exist only to stop two classes interleaving bytes into one static parser.

I will give each protocol's frames a single owner. TCP3500, TLP7000 and TLS_4_90 framing stays in their Device_*Tests, and I will say so in the GarnoRenTests header comment. GarnoRenTests loses its three frame tests and their two using lines. The TLP7000 state-name assertions stay there under a narrower test name, because they are about DeviceStates rather than framing. The RC_Decade reply parser goes the other way: it stays in GarnoRenTests, so Device_RC_DecadeTests drops its reply test and its collection definition. RensaRiaTests drops its three frame tests, and I will reword its summary to match. I also considered keeping the tests and merging all the classes into one serial collection. That would hide the duplication rather than remove it.

Device_TLS_4_90Tests loses the address-set broadcast test, and its header stops naming SetDeviceAddress. I will move the bad-checksum case into the PSU-control test: flip the low bit of the reply's last byte, feed it through RxedMessageFrame, and assert the parser does not report a finished frame. That keeps the negative path that AssertRoundTripAndBadChecksum covered. Once the overlapping TLS_4_90 frame test is gone from GarnoRenTests, Device_TLS_4_90Tests can drop its Collection attribute. The duplicated LORBEBEX_01 channel-table test goes as well.

Some things still need a look. AssertRoundTripAndBadChecksum should still have callers in GarnoRenTests; if not, it becomes dead. The collection GarnoRenTests belongs to should not be left referenced by nobody. I also need to confirm the remaining Device_*Tests actually cover the frame bytes and checksum for all three protocols. A static parser shared by two classes that run in parallel could still interleave bytes, so the RC_Decade and TLS_4_90 parsers should each be fed from one class only.